The code that scans the current user's Uninstall registry entries opens the parent key and every child key but never closes any of them. Every scan therefore leaves registry handles open for the life of the process. Each key opened during the scan should be released once it is no longer needed.

Right now the method opens "Software\Microsoft\Windows\CurrentVersion\Uninstall" under Registry.CurrentUser as read-only. It then calls GetSubKeyNames and reopens each child writable with parent.OpenSubKey(keyName, true), so it can read DisplayName and sometimes write a value. None of these RegistryKey objects is disposed. Their handles stay open until finalization, one per child key per scan, plus the parent. The same pattern appears in SetAutostart and in the settings file stream, and I am fixing those alongside this one.

The smallest fix is to wrap each OpenSubKey result in a using statement and keep the existing null checks inside it. A using on a null reference is legal in C#, so a missing Uninstall key or a missing child still falls through to the null check as it does now. I prefer using over explicit Close calls because it also releases the key when GetValue or the write throws partway through the loop. A test should confirm that the scan still finds and updates the matching entry, and that nothing fails when the Uninstall key is absent.